The job tests never check that the 480.6 B.1 electronic file is actually written to disk. We want a test showing that creating the e-file writes F4806B1Y11.txt into the chosen folder as a single 2500-character record, and that the form is then marked as filed.

The JobTests class covers e-file validation, including a form whose part totals disagree being flagged in the error report. Nothing exercises ElectronicFiling.CreateDisk end to end. That path opens a folder browser to ask where to write, so a test run would block on that dialog. The F4806B1File fixture already handles message boxes and report previews by walking Application.OpenForms. I am extending that same loop for a form titled "Browse For Folder": set SelectedPath on the owning FolderBrowserDialog, reached through its private "owner" field, to the company file's directory, then click OK. This keeps every UI answering in one place and avoids touching the production dialog code.

The test inserts one tblF4806B1 row with consistent amounts: C1_L01, TaxPaid01 and TaxPaidTotal are all 500, plus ChangeOfAddress and the industry type. It deletes any leftover F4806B1Y11.txt first, asserts that CreateDisk returns True, and checks that the file holds exactly one line of length 2500. It also checks that EFiled is now true, then deletes the file again so later runs start clean.